In the tree of support groups authorised for approval, Remove and Refresh do nothing for several kinds of nodes. A support-group-type node, a support-group node or a problem-type node can carry one of several related node-type tags, depending on how the tree was built. Only one tag per level is recognised today, so right-clicking the other variants silently has no effect. Remove should delete the authorisation, and Refresh should reload the right level, for every node variant that stands for the same level. Users should not have to guess which nodes actually respond.

The control inherits _ControlloTipoProblemaGenerico350. Its remove handler reads NodoCorrente.Tag.TipoNodo and branches on exactly three values. TipoProblema1GruppoSupportoTuttiTipiGruppoSupporto1_Autorizzato_Assegnazione handles the first support-group-type level. TipoProblema1GruppoSupportoTipoGruppoSupporto1_Autorizzato_Assegnazione handles the second level, which carries SIDTipoGruppoSupporto1 and SIDTipoGruppoSupporto2. TipoProblema1GruppoSupportoGruppoSupporto_Autorizzato_Assegnazione handles the support group itself. The refresh handler works the same way: one node type per branch, each calling CaricaTipiProblema1, 2 or 3 GruppiSupportoAutorizzatiApprovazione_NodoRadice after removing the node. Any other TipoNodo falls through the Select and nothing happens, with no message.

The cause is that the TipoNodoAlberoStruttura enumeration has several members that describe the same tree level. Examples are TipoProblema1GruppiSupportoAutorizzatiApprovazioneTipoGruppoSupporto1, DiagrammaGruppiSupportoAutorizzati_livelloTIPOGRUPPOSUPPORTO1 and GruppoSupportoAutorizzatoApprovazioneGenitoreFiglio at the first level. Nodes tagged with these variants probably come from other loading paths, and the handlers never match them. I am not certain which loaders produce which variant, so I group them by the level each one represents and by the SIDs its Tag is expected to carry.

I could normalise the tags where nodes are created, so that each level has a single value, or I could add a helper that maps every variant to a canonical level. Both would touch the loaders and the shared enumeration, and other code may already depend on the distinct values. The sibling class ControlloTipoProblemaSupportoInterno350 handles the same problem by widening its Case lists, in both its context-menu enabling and its add and refresh handlers. Doing the same here keeps the handlers consistent and leaves the per-level bodies unchanged. In the refresh handler, TipoProblema1 joins the root-reload branch. ProblemaTipoGruppoSupportoAutorizzatoApprovazioneDettaglio joins the level-2 branch, and TipoProblema3 joins the level-3 branch.

The main risk is the late-bound Tag. The remove branches read SIDTipoGruppoSupporto1, SIDTipoGruppoSupporto2 and SIDGruppoSupporto straight off NodoCorrente.Tag. If a newly grouped node type carries a Tag without those members, the failure appears at run time, not at compile time. I need to confirm, for each added value, that its Tag exposes the fields its branch reads. TIPONODO_TIPOGRUPPOSUPPORTO2 and GruppoSupporto need the most care. VB's Select Case takes the first matching branch, so I also need to check that no value ends up in two branches, since a duplicate would quietly route to the earlier one. The deepest-level-not-GUID_NULLO logic that picks the stored procedure stays as it is.

Elsewhere, the context-menu enabling has to agree with these handlers. If a node variant is accepted here but its Rimuovi or Aggiungi menu item never becomes enabled, the fix is unreachable. That enabling code probably needs the same grouping in this control and in any sibling control, and I still need to check it.

Tests should cover each newly accepted node type. Choosing Yes on Remove should run the same procedure and remove the node, just as the original type in that branch does. Choosing No should leave the tree untouched. Refresh on each added type should reload the expected level. A node type outside every branch should still be a no-op, with no exception.